The blur effect in the sweets game ignores the difficulty chosen for the session. It always behaves as if the default difficulty were set. It should reflect the difficulty passed in the session parameters, so that each level looks the way it is meant to.

In the setup method of GestoreSweets, SetBlur is called right after the camera size adjustment. That is before the JSON parameters are read and before difficolta is assigned from the "difficoltà" field. The existing comment even says SetBlur sees the default field value. Because SetBlur probably configures the blur based on difficolta, every session gets the blur for the default difficulty, not the configured one.

The fix is to move the SetBlur call to just after difficolta is parsed and update the comment to match. I prefer this to passing the difficulty into SetBlur as an argument, because the method already reads the field and only the ordering is wrong. I still need to check whether SetBlur reads prompt or quantità, which are parsed afterwards. If it does, the call belongs further down. A test should start the scene with a non-default difficoltà and confirm the blur matches that level.